Several public identifiers and comments across the workspace code are misspelled. Examples are the CanDragAndDrap property, the Arvhice property on the archive CanClose message, the SettngsCleanupHelper class, AppConfig's ShowInfomationDialog, GoToEndItemAsunc, MaketLocation, AppConigViewModel and OnRecieved_ConfigurationChangedMessage. Doc comments also say "obable" and "Docuemnt". These typos make the code harder to search, read and call correctly, and they spread whenever new code copies them. All of them should be renamed to their correct English spelling everywhere they are declared and used, with no change in behaviour.

The workspace view model has a CanDragAndDrap property that is true only when no document is opening and no layout is loading or saving. The setters for IsDocumentOpening, IsLayoutLoading and IsLayoutSaving each raise PropertyChanged for it through nameof. Elsewhere the CanClose message handler compares each document's Archive with message.Arvhice. Layout cleanup goes through PictureDocumentViewModel.SettngsCleanupHelper. Success and not-found notices call AppConfig.Current.ShowInfomationDialog. Nothing here is broken at runtime. The problem is only spelling, but these are public names that other code has to type, and the mistakes keep getting copied.

I plan to rename the declarations and follow every reference, not add correctly spelled aliases beside the old names. Keeping both would leave two names for one thing, and the old misspelling would still show up in completion and get used again. The methods and properties involved live inside the application, so I don't expect outside consumers to need the old names. That still needs a quick search to confirm. The set is: the property becomes CanDragAndDrop; the message property becomes Archive, along with its constructor assignment; the helper class becomes SettingsCleanupHelper; the AppConfig method becomes ShowInformationDialog; the controller method becomes GoToEndItemAsync, including where DocumentNavigationCommands wires it to EndItem; the bookmark helper becomes MakeLocation, including its recursive call; AppConigViewModel becomes AppConfigViewModel, constructor included; and the message handler becomes OnReceived_ConfigurationChangedMessage, both where it is registered and where it is unregistered.

The main risk is with string-based references the compiler never checks. CanDragAndDrop is probably bound from XAML, for example to AllowDrop, and a binding path with the old spelling would fail silently and leave drag and drop at its default. I need to search the XAML for CanDragAndDrap and update every path. The same goes for any XAML or resource that names AppConigViewModel as a type, such as a DataContext or DataTemplate. Renaming that class probably means renaming its file too. The nameof calls in the three setters update cleanly because they follow the symbol.

A few things must stay exactly as they are. The localization IDs passed to the dialog method, like "DialogMessage.SaveSucceeded" and "DialogMessage.ItemNotFound", are keys, not typos, so they stay. The layout-settings key format described in the comment, "<Layout>-<name>", is untouched. The Archive property on the message now shares a name with the Archive property on documents. Inside the lambda, x.Archive != message.Archive still reads clearly, because each side is qualified.

Comment fixes come along in the same pass. "obable" becomes "observable" in the doc comments on the tool-window, active-document and state properties, and the region name "Docuemnt info" becomes "Document info". The Japanese summaries stay as they are. The explorer file also calls the information dialog when deleting an archive fails, and that call must be updated too. The build will catch any call site I miss for the method renames.

Behaviour should be identical afterward, so testing is mostly a build plus a check of bindings. A useful test would confirm that setting IsDocumentOpening, IsLayoutLoading or IsLayoutSaving raises PropertyChanged with the name "CanDragAndDrop". It should also confirm the value is false while any of the three is set and true once all are cleared. A second test can confirm that CanClose calls back with false when an open document still refers to the archive. A third can pin MakeLocation's output: "\r\a\b" for item b in folder a under root r.